The consignment accounting order list window can only be filtered by editing the start and end dates by hand, and there is no help in it. Users want to pick a month and see that month's accounting orders right away. They also want a way to open the help from the list.

The list window already keeps its query state in _headerModel, with StartTime, EndTime and Keyword, and paging in _hsPage. RetrieveOrders takes a start, an end and a keyword. The sibling takedown list window handles a month click by setting the header dates to the first and last day of the chosen month, resetting PageIndex to 0 and retrieving again. I'll mirror that here so both windows behave the same. Unlike the sibling, I pass the keyword through, because this window's RetrieveOrders signature accepts it. The last day comes from MonthModel.EndDay, so February and 30-day months are covered without computing it myself. Resetting PageIndex matters: otherwise a stale page number could show an empty page for a month with fewer orders.

The help handler only opens HsHelpWindow as a modal dialog owned by this window. The XAML still needs a month control wired to MonthControl_OnMonthClick and a help button wired to Help_Click. HsHelpWindow has to exist with an owner constructor, which still needs a check. A test should confirm that clicking a month sets the dates to the 1st and to EndDay, returns to the first page, and keeps the keyword.